The property summary misbehaves in two cases. When a property has no depreciation years left, the annual depreciation field gets a division by zero and shows nonsense instead of 0. When a property has no income detail or payment list, current equity shows 0 instead of market value minus the mortgage balances. Both figures should stay sensible for these properties.

When the form fills its fields, txtAD is set to AdjustedCostBasis divided by YearsRemainingForDepreciation with no guard. A fully depreciated property has zero years remaining, so this divides by zero. The result depends on the operand types, which I should confirm, but it will be either an infinite or NaN value or an exception. I'll test the years first: if they are greater than 0 I keep the straight-line split, otherwise I show 0.0. A negative count also falls to 0, which seems right for a depreciation figure. txtRY still shows the raw year count.

In CalculateCurrentEquity, num4 is set to null whenever num3 has no value. The comment says that happens when there is no income detail or no payment list. GetValueOrDefault then turns that null into 0, so the property seems to have no equity at all. In that branch I'll use num, probably the market value, minus the sum of propInfo.Mortgage balances, cast to decimal. A null Mortgage collection counts as 0 and an empty one sums to 0, so either way equity equals market value. The else branch does not change, and I'll update the comment to say mortgage balances are used as the fallback.

Tests should cover three cases. Zero remaining years must give AD of 0. A property with no income detail but with mortgages must give market value minus their balances. A property with a null Mortgage list must give its market value.